The spilled coin only exists as a standalone object placed by hand in the pickups level, under the "Spilled Coin" panel. Nothing in play ever produces one. Breaking the crate in level 1 yields nothing. The crate should throw out a spilled coin when it breaks. That coin should fly up, land somewhere near the crate, be collectable, and go back to the pool after its time, so it can be spawned again. Crates would then reward the player the way the spilled coin was meant to. The tests should cover this real flow, not a coin placed by hand.

Right now `Scenes.SpilledCoin(position, despawnTime)` builds a live coin in the scene from `Coin(position)`, renames it, and sets a larger trigger radius. The pickups level also places one at a fixed spot as a panel. `Health` does have a `spawnOnDeath` hook, but it calls `Instantiate`. A coin that is despawned to the pool would then have no pool entry that would ever hand it out again. The crate in level 1 is a plain `Body` with no `spawnOnDeath`, so breaking it spills nothing.

I'll make `SpilledCoin(despawnTime)` return a prefab built through `Pickup<Pickup_Coin>` with a new prefab flag that uses `Host.Prefab`, rather than a placed object. I'll wire it into the level 1 crate's `spawnOnDeath`. `Health` then spawns it through `PoolManager.Pools["PoolManager"]` instead of `Instantiate`, which closes the loop so the despawn actually recycles it. I'm replacing the fixed pickups-level panel with a `Readout` that shows where the current spilled coin is while its collider is enabled. Leaving the panel in place would put a placed instance on screen that nobody meets in play. I still need to check that the pool named "PoolManager" exists in every scene where a breakable has `spawnOnDeath` set.

For the tests, the impulse test now instantiates the prefab itself at the lane. Its z-versus-x comparison moves to five-digit precision, since exact float equality is fragile. The despawn test becomes the real flow: load level 1, walk toward the crate and attack, then find the `Despawn_PoolManager` coin. It should be above 2 in y shortly after the break. After it settles, its landing point should be more than 0.5 from the crate at x 30 in the horizontal plane, and it should not have been picked up yet, with `Game.currentCoins` still 0. It should still be active just before the 30-second time runs out and inactive just after. Spawning the same prefab from the pool should then return the very same transform, which proves it was recycled and not destroyed.